In TrainDriverSimulator, a couple of local names don't match what they hold. The shovel animation helper calls its argument a bucket, and a variable holding a colour-effect component is named as if it were a child GameObject. Rename them so the code reads truthfully, with no change in behaviour.

Right now doShowelToolAnim takes a parameter named cBucket. That looks copied from the bucket animation helper just above it, which also plays a ToolAnim and subscribes bucketAnimComplete. Here, though, the object is the shovel, and the handler hooked up is showelAnimComplete. In the colour-tint block, childGO holds the result of GetOrAddComponent<_2dxFX_ColorRGB> on the first child. It is the effect component, not a GameObject, and it sits next to _2dx, which is that effect on the target itself. I'm renaming the parameter to cShowel, keeping the existing "Showel" spelling of the method rather than fixing it. I'm renaming the local to child2dx so it pairs with _2dx.

Both names are local to their scope, so nothing outside this file has to change. Callers pass the argument by position. The same clean-up of placeholder names like arg0 and ran1 probably belongs in the sibling game scripts too. The rename must not change behaviour: the same ToolAnim plays, the same completion handler is attached, and the child still gets R -0.38, G 0.551, B -0.38. A quick play-through of the shovel animation and the green tint is enough to confirm that.